The export summary block at the end of the export routine is indented one level too deep. It reads as if it belongs inside the dose-response section rather than running after all sections. Align it with the surrounding code so its scope is clear when reading or editing.

After the sections that fill MessageList, such as "Dose Response Curves: Nothing to export", the routine checks whether MessageList.Count > 0. If so, it builds a string starting with "Export Summary:\n", appends each element followed by a newline, and passes it to GeneralGUITools.DisplayStandardInfoMessage. The braces already close the earlier section before this check, so the summary runs once for the whole export. Only the indentation suggests otherwise, because the block sits one level deeper than its siblings.

I only shift the block and its inner foreach out by one level so it lines up with the code before the #endregion. I am not restructuring it, for example with string.Join, because the aim is readability with no change in behaviour. Braces, condition, message text and call stay exactly as they are. No other code depends on this, and no test beyond the existing export checks is needed. At most, a test can confirm that one summary message still appears when any section adds an entry.